Firefox cleaning should find junk in the right profile folder. When a path under the Firefox Profiles folder uses forward slashes, the profile name comes out wrong. Firefox cookies and cache can then be missed, or the junk total can be wrong.

Right now, for both the roaming Profiles folder (FirefoxProfile) and the local one (LocalFirefoxProfile), I take each directory's name with prof.Substring(prof.LastIndexOf('\\') + 1). I then pick the first one whose name contains "default". That only works when the separator is a backslash. If Directory.GetDirectories gives back paths with '/', LastIndexOf returns -1 and the "name" becomes the whole path. Two things go wrong then. The "default" test runs against every parent folder too, so any match higher up selects the wrong profile. And the full path is appended onto FirefoxProfile, which gives a broken path. Path.GetFileName already splits on the separators the platform knows, so I use it in all four places rather than writing my own separator handling. The "\\" used to join the profile name onto the base folder is left as it is. Whether it also needs changing is worth a separate look.

A test should build a Profiles tree with Path.Combine. It should contain a non-default profile holding a small cookies.sqlite, and an "x1y2.default-release" profile in both the config and data roots holding cookies and a cache2 entry. Running the Firefox scan should list only the cache entry and the default profile's cookies, in that order. The button text should read "Mozilla Firefox - 12 KB", which is 4096 plus 8192 bytes, so the other profile's file is left out.